In the method that builds a file's path from its upload status, the local variable holding the subfolder name is called `downloadFolder`. The folders it picks are "Upload" and "Failed", so the name misleads readers about what the path is for. It should have an accurate name, with no change in behaviour.

The method first throws if the file is already deleted. It then switches on `status`: Idle, Waiting and Uploading map to "Upload", Fail maps to "Failed", and anything else leaves the string empty. That string goes to `GetWorkingFolder`, and the result is combined with `Id + ".vd"`. None of these branches has anything to do with downloading, so `downloadFolder` is simply a wrong name, probably carried over from similar code. I'll rename it to `subFolder`, since it is only the subfolder passed to `GetWorkingFolder`.

The variable is local, so the rename touches only its declaration, the two assignments and the call. No callers or other files are affected. I am deliberately leaving the switch alone, including the default case that passes an empty string, so the paths stay exactly as they are. No new test is needed. Any existing test of the resulting path should still pass for each status.